Entering the night battle throws, because the refresh of the battle areas is still a not-implemented stub. The areas within the altar's range need to be marked when the battle area is refreshed. Separately, the player-area position math repeats the area size as literal numbers. It should follow the single shared area size.

RefreshBattleArea currently throws NotImplementedException, so any path that refreshes the battle area stops there. What it needs to do is small. Each Area on the defence page carries an isAdjacentAlter flag, and GC already keeps listAdjacentAlter of area UIDs. So I walk pageDefence.obj.dictArea.Values and set each area's flag to whether its uAreaUID is in that list. I assign the flag rather than only setting it true, so an area that drops out of range is cleared on the next refresh. I should check that listAdjacentAlter is filled before this runs.

GetPlayerAreaPosition multiplies the grid coordinates by 400 and 300. Area now exposes a static vSize of (400, 300), and InitArea places its doors from it. The position math should use the same value so the two can't drift apart. The result stays numerically the same. A test should check that the flags match listAdjacentAlter and are reset on a later refresh. It should also check that a grid (1,1) area lands at (400,300).